In the certificate package unsealing routine, the buffer that receives the decrypted content has a name that says nothing about what it holds, and it doesn't fit the Spanish naming of the locals around it. Readers have to trace the code to learn it is the plaintext. It should get a clear name that pairs with the ciphertext variable. Behaviour must not change.

The method decodes the ciphertext into `cifrado` and allocates a buffer of the same length, since GCM adds no padding. `AesGcm.Decrypt` writes into that buffer, `JsonDocument.Parse` reads from it, and the `finally` block zeroes it alongside `claveWrap`. The buffer is called `clip`. That name is unclear, and it stands out among `sellado`, `cifrado`, `claveWrap` and `raiz`. The comments already call it "the plaintext", so the name and the prose disagree. I'm renaming it to `claro` so it reads as the counterpart of `cifrado`. I'm keeping the Spanish convention rather than switching this one local to English.

The variable is local to this method, so nothing outside it depends on the name. I only need to change it in four places: the allocation, the `Decrypt` output argument, the `Parse` call, and the `ZeroMemory` call in `finally`. Missing any of them would fail to compile, so no stale reference can slip through. The zeroing must still name the same buffer that decryption wrote into. No behaviour changes, so the existing round-trip and failure tests (bad tag, IV or aad) should pass untouched. Nothing new needs pinning beyond confirming they still run green.